After a gold-to-jewel or jewel-to-gold exchange, the client's stored wallet still holds the old gold and jewel counts. Later views therefore show stale numbers, including the hall's gold figure and the limits of the next exchange. Both counts should follow the server's answer right away.

Today the two response handlers turn the package into MSG_GP_S_MONEY_To_JEWEL_RES or MSG_GP_S_JEWEL_TO_MONEY_RES. They pass the struct on in a MoneyToJewelEvent or JewelToMoneyEvent and never touch PersonalData.Instance.UserInfo. Anything that reads Money or Jewels from UserInfo keeps the pre-exchange values. The reverse exchange should be capped by the jewels just bought, and it can't be. I'll write the server's figures into UserInfo before the event fires, so listeners already see the new state. Adjusting by the requested amount on the client would drift from what the server actually did.

For money-to-jewel the struct carries iResult. I'll only apply i64Money and iJewels when iResult is 1, so a refused exchange doesn't overwrite good values. The jewel-to-money struct has no result field in view, so I take i64MoneyEx as the money and cast i64Jewels to int for Jewels. Whether that answer can come back as a failure with zeroed fields probably needs a look.

The hall bar only refreshes gold on Bank_Open_Event. It needs to listen to both exchange events too, and remove those listeners on teardown.

The test should start with zero jewels and exchange 1500 gold, expecting 15 jewels. Window and bar should then both read 8500. Typing 20 in reverse mode should clamp to 15. After 5 jewels go back, window and bar should read 9000 and me should hold (9000, 10).